The inventory listing returned by GetInventaryItemsRequest should contain one row for every barcode an item has. An item with two barcodes should appear twice, once per barcode. Nothing checks this today, so a change to the listing could quietly drop or merge those rows without anyone noticing.

Clients read the inventory through GetInventaryItemsRequest, which returns an InventaryItems array whose rows carry the item ID. An item can have several BarcodeModel records. The listing is meant to show each barcode as its own row so that a scanner or picker can match any of them. The server's query probably joins items to barcodes, and that join has to keep yielding one row per barcode and not collapse them by item. I have no regression test for this, and it needs one.

The test creates an ItemModel with a unique ItemCode, adds two barcodes for it, and uses the unique _id suffix so nothing collides with other tests' data. It then calls the request through the existing ok helper and counts only the rows whose ID matches the new item. Filtering by ID keeps other items in the shared store from affecting the result. The assertion should be exactly two, so it catches both a lost barcode and duplicate rows. No server code changes.